The dialog-driven tests for the reference dialog and the toolbox command are async and await the simulated user's answer once the dialog closes. If the dialog is never shown, that await can hang the test instead of failing it. The rest of each test may also resume on a different thread from the one that owns the dialog. These tests should fail promptly with a clear reason, and any error from the simulated user should surface on the test's own thread.

Today `TheReferenceDialogOffersTheInstalledProductsAssembliesAndAddsThemWithTheirNamespaces` and `TheToolboxCommandReferencesTheToolboxAssemblyAndListsTheToolsLeftOut` are `async Task`. Each calls `dialog.ShowDialog()` and then awaits the task that answers it (`user`, plus `errors` in the toolbox test). If the form is never shown, that task probably never completes and the test waits on it. When it does complete, the continuation after the await may run somewhere other than the thread that created and showed the dialog. Yet the code still uses that dialog afterwards, through `UpdateImportNamespaces` and `AssembliesToAdd`.

Once `ShowDialog` returns, the answer either already happened or never will. So I would rather check that than wait. I am adding a helper, `User.Answered`, beside the existing answer helper. It asserts `IsCompleted` with the message "The dialog was not shown." and then calls `GetAwaiter().GetResult()`, so whatever the answering code threw is rethrown right there on the dialog's thread. That lets both tests become plain `void` methods that stay on one thread. The same conversion applies to the add-class wizard test, which awaited `user` after `RunStarted`. Elsewhere, the hand-rolled canceller thread that polls `Application.OpenForms` for `GenAssemProgress` becomes a call to `User.Answers`. The tests themselves should pin down that a missing dialog gives an assertion failure rather than a hang, and that exceptions thrown inside the answer still fail the test.